Every host-run test builds the same "past the intro" save by hand: twelve newTeach flags plus story_Enter, then its own values. Each also repeats the main-screen steps and the split of output into show blocks, and the split logic already differs between files. The tests should share one setup so they stay consistent and short.

In TaskTests the test seeds a HostRun with Enumerable.Range(0, 12) newTeach_ flags, story_Enter, and the three task values. It then splits the output on "> show" and skips the first piece. TalentTests, ShopTests and CharacterTests copy the same seed expression and the ToMainScreen array. CharacterTests wraps it in its own Saved helper, and FightChoiceTests has Save, a Shows that also cuts each block at the next "\n> " prompt, and a regex for reading numbers. The copies have drifted: the plain split leaves later commands' output inside a show block, while FightChoiceTests trims it. I'm moving all of this onto HostRun as PastIntro(params ints), ToMainScreen, Shows and Number, so every test gets the same trimmed blocks.

Here that means swapping the seed for PastIntro(("task1", 1), ("task3", 2), ("task5", 1)) and using HostRun.Shows, which lets me drop System.Linq. The click script stays the same. One thing to check: with the trimming Shows, each shows[i] ends at the next prompt, so any assertion that relied on text printed after a show would break. The task assertions only look at view and name text, so they should still pass. That makes the existing tests the pin.